The reconnect path for TCP handheld devices always dials port 5000, which is written as a bare number. Devices reachable on the standard configured port should reconnect the same way they first connect. That way the port is defined once and cannot drift between connection paths.

In this reconnect block, the code nulls out the `tcp` field on the `TcpDeviceCommunication` instance. It then builds a new `TcpClient` from the stored `ipAddress` with the port hard-coded as 5000. After that it reapplies `SetTcpConnectionOptions` and grabs the stream again. The literal duplicates knowledge that belongs to the TCP communication class. If the default port ever changes there, this path would quietly keep dialing the old one. `TcpDeviceCommunication` probably already exposes a `DefaultTCPPort` constant, but that still needs a look, and it may need adding.

I'll replace the literal with `TcpDeviceCommunication.DefaultTCPPort` rather than keep a separate local constant in this file, so there is a single source of truth. I won't introduce a per-device port field either. Nothing here suggests devices use different ports, and that would widen the change. Its value should stay 5000 so behaviour is unchanged. I should also search the project for other literal 5000 uses in connection code. A test should check that reconnecting targets the same port as the initial connection.